On a reservoir with no transient table, I set a Single Event that fires on a relief valve's state (for example, Valve Is Open on the valve), then click OK. When I reopen the reservoir and go to the Transient tab, the event's Condition and Junction lists are hidden, so the saved event looks broken and cannot be edited. They should show as they did when I entered them.

The routines that lay out the event controls set each control's Enabled from the event's own facts: whether there is a location (Where), whether the parameter is about pipes or junctions, whether it is a valve-state event, and the units family. Each one then sets Visible to the control's own Enabled. This covers the operator and object combos, the first and second object and location labels, the units combo, and the value box and its label. The trouble is that Enabled on a WinForms child also reports false when a parent is disabled. A reservoir with no transient model holds its event frame disabled until its Transient tab shows. So when the form loads a saved event, every control reads back as disabled and is hidden, even though the condition that should show it is true.

Rather than reorder the loading or enable the frame first, I would set Visible from the same expression that sets Enabled. That expression might be Where >= 0, Pipes OrElse Jcts, Where = 2 OrElse Where = 4, Family >= 0, or Where >= 0 AndAlso Not ValveStates. Visibility then no longer depends on the parent's state. The Enabled lines stay as they are, and every place that copies Enabled into Visible needs the same treatment, not just the operator combo.

The test should build a reservoir and a relief valve, and save a Single Event on the valve with Valve Is Open. It then reopens the reservoir, selects the Transient tab, and asserts that both CMB_EventOperator_FirstEvent and CMB_EventFirstObject_FirstEvent are visible.